The tile menu lets me pick how a clip ends (hold the last frame, go black, or loop). The choice doesn't last. The next time the background or media tile is clicked, it plays with the old default again: backgrounds always loop, and media holds the last frame unless it is a GIF. Also, "끝나면 블랙" doesn't seem to black out. Each clip should remember its chosen ending.

When a tile is clicked, the code builds a MediaCue with a fixed motion. The 배경 shelf always gets "loop". Other shelves get "loop" for .gif and "holdLastFrame" for everything else. So whatever the video tile menu sets through Motion(...) is lost at the next click. The settings class is gaining BackgroundMotions and MediaMotions dictionaries keyed by path. I'll read them with GetValueOrDefault at both cue-building sites, falling back to the current defaults, so clips nobody has set behave exactly as now. The menu's black option passes "blackout", but the other values are "holdLastFrame" and "loop". The player probably expects "black", though I still need to check its actual keyword before renaming. Any stored "blackout" values might need a look too.

I still need to confirm that Motion(...) writes into the right dictionary for each shelf and saves settings. Paths are plain dictionary keys, so differences in case could miss; I'll check whether the dictionary uses a case-insensitive comparer. A test should show that each shelf keeps its choice per path, that unset paths keep the GIF and loop defaults, and that "끝나면 블랙" actually goes black.